The text-note test checks that nothing is left after removal by reaching into the viewer's document facade and asserting the first page's annotation list is empty. It should instead check this the same way the app itself asks whether editable objects remain. That way the test describes behaviour rather than the facade, and its name should drop the "through the facade" wording.

At present the test places a text note, restyles it, removes it, and then confirms removal twice. First, AnnotationKinds.Find returns null for the note's name on page 1. Second, viewer.GetDocumentFacade().Pages[0].Annotations is empty. That second check ties the test to raw page 0 and to the facade's annotation list. It would break if the page ever held an annotation the app does not count as editable, and it says nothing about how the app sees the document. I will replace it with Assert.False(AnnotationKinds.HasEditableObjects(viewer)). That asks the same question the app asks, across the whole document. I also need to confirm that HasEditableObjects covers text notes and is reachable from the tests.

The test name currently ends in "ThroughTheFacade", which no longer fits, so it becomes ATextNoteIsPlacedRestyledAndRemoved. What the test should pin down is that after Remove the note cannot be found and the viewer reports no editable objects. The Find-based check stays as it is.